The Unity host program accepts only a service URL and a data root. After it boots, the user still has to reach the store and press a book's read button to open it. I want a way to start the host and have it open a given book by its key once the store is ready. This matters for driving the player directly, by hand or from tests, without clicking through the store UI.

Today Main reads args in pairs with `--url` and `--data` and ignores any other pair. It sets the data root and the term table, then installs a per-frame callback. On the first frame where the scenes manager has its data, that callback logs the catalogue's book and category counts. Nothing ever opens a book by itself. I'll add a third option, `--open`, which takes a book key. It goes in the same pair loop and is kept in a nullable local, and the doc comment should list it too.

The open can't happen at startup, because the store, its catalogue and the loading screen are not ready yet. So I'll check inside the existing per-frame callback, which is already the place that waits for state. The condition is that BootScene.StoreLoaded() is true and scenes.loadingScreen is no longer active. That is the same readiness wait the player tests use. I'll then call PlayerScene.Open with the key and clear it, so it fires exactly once. PlayerScene.Open presumably resolves the key and handles the download, the way the tests call it with "1001" and then wait for the download.

The tests should pin down that opening a key after the store loads gets the book downloaded, the player loaded, and a current scene present.